When I close the print preview opened from the main window, the preview dialog and the document it printed stay alive. Nothing disposes them, so every preview leaks handles and resources. After the preview is closed, both the dialog and its document should be released.

In MainForm, the preview handler builds a PrintPreviewDialog, attaches a document and calls podglad.ShowDialog(this). When that call returns, the method ends and nothing else happens. A form shown modally is not disposed when it closes, so the dialog lingers, and so does its document, which probably holds print resources. The simplest fix is to dispose the document and then the dialog right after ShowDialog returns. I dispose the document first, while the dialog still holds it. A using block would also work, but only for the dialog. I still need to check that nothing else in MainForm keeps or reuses that document.

The test needs to catch this while the modal loop is running. It starts a WinForms Timer, looks through Application.OpenForms for the PrintPreviewDialog, hooks Disposed on the dialog and on its Document, and closes the dialog. Then it clicks PodgladButton. After the click returns, both flags must be true.